The form's resize and debug-log toggle code copies the overwrite checkbox's location into a throwaway Point variable just to read its Y. These variables have unhelpful names such as X and temp_chk_loc, and in the debug-log branches the same local is declared twice. This clutters code that is already dense with layout arithmetic. It should read the checkbox position directly so the gap check is easier to follow. Layout behaviour must stay exactly the same.

In three places the form checks whether more than 30 pixels of empty space sit between the bottom of lstFiles and the top of chkOverWriteFiles, and if so grows lstFiles by 20. The first is after snapping the window to its minimum size. The other two are in the branches that show or hide txbxDebugLog. Each time, the code first copies chkOverWriteFiles.Location into a local Point and then reads only its Y. Point is a value type, so the copy is a snapshot. However, nothing moves the checkbox between the copy and the comparison, so the snapshot gives the same value as reading the property inline. The local adds nothing but noise. A single-letter name like X for a Point that is then used for its Y is also misleading.

I'll inline chkOverWriteFiles.Location.Y into each condition and drop the locals. The comparison, the 30 threshold and the 20 increment stay identical. I could factor the three checks into one helper, but the first uses this.-qualified names and sits in different resize logic. A plain inline read keeps the change minimal and behaviour-neutral. Nothing outside these blocks should need touching, though I'd grep for other uses of the removed names. A test should pin that lstFiles.Height after minimizing and after toggling the debug log matches current results, including the case where the gap is exactly 30 and the list does not grow.